The avatar's sprite animation controller can sit on either the avatar or its "Background" child, and it quietly adds an Animator when none exists. That hides broken prefab setups. It should live only on the "Background" child and use the sprite and animator that are already there.

Right now, when animator is null, the setup code looks for a "Background" child under its own transform. If there is none, it uses its own transform. It then reads the SpriteRenderer and Animator from whichever one it picked, and adds a fresh Animator if none is there. So a controller placed on the wrong object still runs, but with an empty Animator, and the mistake goes unnoticed. I want one supported placement. The controller sits on "Background" and reads both components from its own GameObject with GetComponent. I don't want to keep the child lookup as an optional extra, because that keeps both placements alive.

The same idea applies to PrefabSingleton. It should no longer make a bare GameObject when the Resources prefab is missing. Instantiate will probably fail instead. If no Animator is present, animator stays null and the early return won't skip later calls. I still need to check how the rest of this class handles a null animator. Any avatar prefab or scene that puts the controller on the root has to move it to "Background". A test should check that a controller on "Background" picks up that object's SpriteRenderer and Animator and adds no component.